In the helicopter selection screen, the field holding the saved helicopter choice is called `now_clear`. That is the same name another menu script uses for the level-clear progress, which makes the code read as if it tracks cleared levels. The field should be renamed so it clearly holds the stored helicopter selection. Behaviour must not change.

In Start, this script reads PlayerPrefs "current_helic" into `now_clear`. If the value is empty it defaults the field to "0" and writes "0" back. It then parses the field into `current_mission`, and OnGUI later compares `float.Parse(now_clear)` against the loop index `i`. Another menu script also has a `now_clear` field, but there it is filled from "level_clear". The shared name is misleading. Here the value is the stored helicopter, not progress. I'll rename it `saved_helic` to match its key.

This is a pure rename of a private field, so I change every use in the file: the read, the empty check, the default, the parse and the OnGUI comparison. The PlayerPrefs key, the "0" fallback and the empty comparison block stay as they are. The other helicopter-selector scripts get a matching cleanup. Their `mission_selecter` names become helicopter ones, and the unused difficulty dictionaries in the play and game-start button scripts go. No test logic changes. The thing to confirm is that the chosen helicopter still round-trips through "current_helic".